The scene node editor crashes or half-applies edits when given bad input. If I type something that isn't a number into a translation, scale or rotation box and press Apply, Name and ModelPath are already overwritten before the parse throws. The node is left half-edited and the editor goes down. Browsing for a model file outside the program's folder also produces a wrong relative path or an exception. I want invalid numbers refused with a clear error and the node left untouched. A model chosen from outside the program folder should be refused with a message rather than mangled.

The apply handler in this window writes straight into the node because the text boxes bind OneWay. It sets Name and ModelPath first, then builds the vectors with double.Parse field by field. A bad entry in any of the nine number boxes therefore throws after the node has already changed. The browse handler for the model file chops the application directory's length plus one off the chosen path. That assumes the file sits under that folder. Anything outside it yields a meaningless path, or an out-of-range Substring.

For the numbers, the fix is to check all nine boxes before touching anything and return early on failure. Wrapping the whole apply in a try/catch would not help, because Name and ModelPath would already be changed. I'll put the check in a small internal static AreNumbers helper that takes the boxes, shows "Invalid number" and returns false. The add-node dialog's Apply button can then call the same helper and stay open, so ShowDialog only returns true with numeric text. The comment at the ShowDialog call site needs updating to match. The check uses double.TryParse with the current culture, the same culture the later double.Parse calls use, so anything that passes will parse.

For the path, I'll build the base as the directory with any trailing backslash trimmed and one appended. Then I check StartsWith with OrdinalIgnoreCase and only after that take the substring. Appending the separator keeps a sibling folder whose name merely begins with the app folder's name from matching. The add-node dialog has the identical browse code and gets the same check and message. Forward-slash conversion stays as it is.

Tests should pin down a few cases. An invalid entry in any one of the nine boxes must leave Name, ModelPath and the vectors unchanged. A valid entry must apply everything. In the browse handler, a file directly under the app folder must give a relative path with forward slashes. A file in a sibling folder with a matching name prefix must be refused, and a mixed-case path under the folder must be accepted.